The setup upgrade/downgrade chooser no longer builds now that the metadata cache is handled through a narrower abstraction. The calls that list cached metadata keys and look up the minimum toolset version for a key don't resolve. The chooser needs to compile again and keep offering the newest build per major.minor version.

Right now the view model calls GetCachedMetadataKeys and GetMinimumToolsetVersion directly on metadataCache. It filters the keys to the current metafile name and groups them by major.minor. For each group it takes the highest AssemblyVersion and asks for that key's minimum toolset version. With the cache now typed more narrowly, those two members probably live on separate capability interfaces, IEnumerateCachedMetadataKeys and IMetadataCompatibility, so the direct calls fail. The shell view model has the same problem with MetadataOptions and now casts it to MetadataOptions.

The smallest fix that matches that style is to cast metadataCache to each interface at the point of use. The grouping, the ordering and the choice of the last key stay exactly as they are. The alternative is changing the field or constructor parameter to a combined interface. That would touch the callers, which still needs a look, so I'm holding off. The downside of casting is that it fails at runtime with InvalidCastException if the injected cache doesn't implement both interfaces. A test should use a cache that implements both, and check that only the newest build per major.minor appears in MetadataChoices with its minimum toolset version.